Playlists that the folder search and the auto-list feature write record their folder and file paths lowercased. On a case-sensitive file system such as Linux, those paths name folders and files that don't exist. A folder's own list also fails to match the folder again, so a second "Music(2)" list gets made. Under Mono, the search dialog can also break and close every window, because its label is changed from the scanning thread. Lists should keep paths exactly as written, and the search should stay stable.

The search-all test mirrors the current behaviour. listOf compares PlayListFolder with folder.ToLower(), and the expected file contents put the "#folder" header in lowercase, because the header and PlayListFolder are written from dirfrom.FullName.ToLower(). Once the folder is kept as written, both expectations have to use the path unchanged. The rest of the code still has to be able to find a list by folder. Where case-insensitive matching is wanted, the comparison itself lowercases both sides, as the home-folder check does with P_CurrentPlayListHome.ToLower(). Storing a lowercased form and relying on it is what goes wrong.

The test also waits on the search thread with a plain Join and no message pumping. That only works because the walk sets SearchFolder.Text straight from its own thread. Once the label is set through Invoke, a blocked UI thread would deadlock the walk. So the test now pumps with Application.DoEvents until the thread ends, under a five-minute limit, much as a user's message loop would. It asserts afterwards that the thread finished, with a message saying why if it did not. For Invoke to work the dialog needs a handle before the thread starts, which is why Show moves ahead of searchThread.Start.

The test should pin down three things. The list names are Jazz and Rock Hits. Each list file has the original-case folder in its header and the file paths as written. The dialog ends on Text_SearchComplete. A companion test uses a "Music" folder. It checks that auto-search writes the folder and its files as written, and that running it again creates no "Music(2).m3u".